The database helper is still referred to as GALMELIN_Quavivan at its call sites, including the child-cap fall-height pricing lookup in the design panel refresh. All data access should go through the SQL_Quavivan name so the code is consistent and builds against the renamed class.

In this file, when RefreshPricing is set, the code fills dt.MainWindow.CompExtDictionary by calling GetChildCapFallHeight with PDU.Instance.PlayDesignerPricingTable. While the result is null, it calls Utilities.Utilities.ThreadDelay and tries again, and there is no limit on retries. Both calls go through GALMELIN_Quavivan. The helper is being referred to as SQL_Quavivan across the project, including the design manager, price increase, user data, pricing and list lookups. So this spot has to follow, or it will stop compiling once the old name is gone. I am only changing the class name at both call sites. Arguments, the null check and the retry loop stay exactly as they are.

Other callers of GALMELIN_Quavivan probably remain in files I haven't edited yet, so I need to search the whole solution for the old name. A build is the real check here, since any caller I miss will fail to compile. I also want a quick run that refreshes pricing, to confirm CompExtDictionary still gets filled.